Several local names in the player-state code are misleading. A constant for the shortest allowed run is called as if it were a delay. The team's touch count in the out-of-bounds check is called a send count. setCheckTimeOutGoto fetches a player it never uses. Similar misnaming appears in the waiting, passing, set-up and Player classes. Readers misread the timing logic because of this. I want names that say what each value means and no dead locals, with behaviour left exactly as it is.

In AbstractClickBall's timing block, the constant runDelayTime1 (0.3f) is the shortest time a run may take. A short run is stretched to last that long, and the extra time comes out of maxDelayTime. Its name reads like a delay and sits right beside the field runDelayTime, which is set from getRunDelayTime(maxDelayTime) just after, so the two are easy to confuse. I'll rename it minRunTime and use the new name in the condition, in the runSpeed division by getMoveBoost(), and in the subtraction from maxDelayTime. The value and the arithmetic stay the same. In judgeOutOfBounds, sendCnt holds team.getClickCount(). Calling it clickCount fits the comment, which explains that a count of 0 means the team's first touch. The condition stays the same: count 0, not a ServeBall, and the ball not landing on my ground.

setCheckTimeOutGoto declares `Player player = getPlayer();` and never uses it, so I'll drop that line. I'm assuming getPlayer has no side effects. That seems likely since it's a getter, but I'll check it before deleting the call.

The same cleanup carries into the sibling files. WaitOperation's actCompPlayer becomes player, and its xLength/yLength variables become clickHeight. In WaitPassBall, firendGender and the xPosDir/zPos pair get fixed. Player's middleFinger_L actually looks up a right-hand bone. Everything is a rename or the removal of an unused or redundant local, so no tests need new assertions. Existing behaviour tests should pass unchanged, and a compile check confirms no references were missed.